Local variables in this list class are named `self`, which reads like a reference to the current object even though it holds either a fresh copy of the incoming item or a newly deserialized instance. That misleads readers. Rename them so each name says what the variable actually holds. Behavior stays the same.

In the add method, the local called `self` holds a new TechItem built from the caller's item. It is a copy, so later edits by the caller do not reach the list. In FromXML, `self` starts null and is assigned the deserialized TechList, then returned. It is never the current instance, and the method leaves this object untouched. That is exactly what the name suggests wrongly. I'll rename the first to `copy` and the second to `result`. `result` matches what the sibling FromXML methods across the library are being renamed to, so the pattern stays uniform. Those classes currently use names like aValue and theBuilding.

This is a pure rename. The null or empty input path still returns null, malformed XML still logs and rethrows wrapped as "FromXML", and Add still stores the copy. No new test is needed. Existing tests should pass unchanged: copy isolation in Add, null return for empty XML, and the exception on bad XML.